Several of the reference models, both the image and the CDS ones, each carry their own private helpers for comparing and hashing their List properties by content. These copies differ slightly in form. The null handling and hash folding are written a little differently in each, and one of them is nullable-annotated while the others are not. Anyone who wants to change how list equality works has to find and edit every copy. I want one shared way for the models to compare and hash their lists item by item, in order, with identical null rules. Equality and hash results should stay exactly as they are now.

In this snapshot model, Equals compares System, SecureBoot and UwpApp through EqualityComparer, and compares the six list properties through a private ListEquals. AntiVirus, AntiSpyware, Firewall, SoftwareInstalled, Qfe and DotNetFramework go through it. That helper returns ReferenceEquals when either side is null, and otherwise calls SequenceEqual. GetHashCode feeds each list through a private ListHash, which returns 0 for null and otherwise adds every item to a HashCode in order. Other models have near-identical private copies, such as the reference image's ListEquals written as one expression and DetailFileInformation's nullable-annotated ListHash. The CDS model does the same for DocumentTypeDetails, Regions and its other lists. None of this is broken. The problem is that the same rule lives in several places and can drift.

I plan to move the logic into a single internal static class of extension methods on List<T>. Those are ItemsEqual and ItemsHash, in a shared Extensions namespace, and each model imports it. Extension methods read naturally at the call sites, as in AntiVirus.ItemsEqual(other.AntiVirus). They can also be called on a null receiver, which the null semantics depend on. A common base class would be another option, but these models don't share one, and they shouldn't have to just to get a helper. I give ItemsEqual an optional IEqualityComparer parameter that defaults to null. SequenceEqual treats a null comparer as the default one, so current behaviour holds. The parameter leaves room for callers that need case-insensitive string lists later.

Now the edge cases. Two nulls must be equal, and null against empty must not be. The shared version does this: ReferenceEquals(left, right) covers both-null and same-instance, and the null checks reject a one-sided null. Order still matters, and duplicates still count. A null list hashes to 0, the same as before. An empty list also hashes to whatever an empty HashCode yields, the same as the old ListHash, so hashes carry across unchanged. Once every model file stops using System.Linq directly, it can drop that using. The CDS model's file probably can, but each file needs checking.

Tests should pin down a few things. Equal lists in different instances compare equal and hash alike. Reordered lists compare unequal. Null equals null but not an empty list. Snapshot equality changes when any single list differs. Tests for the CDS, reference image and detail-file models should confirm the same behaviour there, so the refactor stays behaviour-neutral.